Callers that name the PSQ96MA system get a separate system type today, not the PyroMark ID system. The code then treats that instrument as something other than ID. PSQ96MA should count as exactly the ID system, the same way the other ID names do, so that ID behaviour applies to it.

In this system-type enum, the first group lists the real systems, with Pyret = 3 and Q24 = 4. The second group lists aliases that other PririRa callers use for those same systems, such as PyroMarkID and PyroMark_ID, which equal ID. The third group holds systems only some callers name; it starts at CompactPyroMarkQ24 = 5 and numbers the rest automatically. PSQ96MA sits in that third group after MP24, so it gets its own value, and any comparison against ID fails for it. The file already has an alias pattern, so I make PSQ96MA an alias of ID there. That is simpler than mapping it to ID in every place that checks the type.

Moving it out of the auto-numbered run shifts every later member down by one: SQX, PSQ_HQ, PSQ_HS, the HIS and SystemType entries, Undefined, NotDefined and the rest through PyroMarkAID1. I still need to check whether those numbers are stored or compared anywhere. I also need to check for any switch that has both case PSQ96MA and case ID, because those would now be duplicate cases. Parsing the string "PSQ96MA" should give ID. A test should pin down that SystemType.PSQ96MA equals ID, that parsing gives ID, and that the remaining third-group names stay distinct from each other.